The `SetParameter` overrides in the primitive classes call `parameter.GetValue<T>(...)` with the type argument spelled out on every line, even though each target field's type already fixes it. These argument lists are long and repetitive. The spelled-out types also add nothing, and they can drift out of step with the field declarations, or be written in mixed styles such as `short` next to `Int16`. I would like these calls to read more simply, with the type taken from the field passed by reference. Each key must still load the same value into the same field.

Right now `SetParameter` in this primitive reads pen, hatch and colour settings into `PenColor`, `PenWidth`, `PenPattern`, `HatchStyle`, `HatchPitch`, `HatchWidth` and `CGColor`. It reads geometry into `Shape.Normal`, `Shape.Vector`, `Shape.BasePoint` and the four `Shape.Offset` fields, and visibility into `HideLine0` through `HideLine2`. Each call is `parameter.GetValue<T>(targetName + key, ref field)`, with `T` written out as `short`, `float`, `uint`, `Math.Point`, `double` or `bool`. Since the second argument is a `ref` to a field of exactly that type, the compiler can infer `T` by itself. The explicit argument is only noise, and it is a place where the written type could drift from the declared one.

My plan is to drop the type argument and leave the keys, targets and order untouched, so behaviour should not change. With a `ref` parameter, inference must match the variable's type exactly. No widening is involved, so the inferred `T` is the field's own type. That is only the same `T` as today if each spelled-out type already matches its field. That needs no separate check, because a mismatch would have been a compile error for a `ref` argument. I also need to confirm that `SettingsProvider.GetValue` has no non-generic or other overloads taking `(string, ref X)`. Otherwise dropping `<T>` could bind to a different method. That is probably not the case, but it is worth checking.

The same cleanup belongs in the sibling primitives' `SetParameter` methods, which have the same pattern. One exception needs care: a call like `GetValue<DuctPartsCreator.StraightTypeFlag>` into an enum field can keep its explicit argument if I prefer, since the value is an enum. Inference would still work there, though, so whether to strip it is a style call. `GetParametricPointParameter` and similar methods may use the same pattern. I will decide whether to include them after a look, rather than widen the change blindly.

Because this is a pure source simplification, the main guarantee is that the project still compiles and each call resolves to the same generic instantiation. A test should load a `SettingsProvider` with known values under keys like `targetName + "HatchPitch"` and `targetName + "HideLine1"`. It should call `SetParameter` and assert that every field, including the nested `Shape` members, receives the stored value. It should also leave a key missing to pin down that the existing field value is kept.